The base visual-element helper that turns an element's position shape into a rectangle region goes by opaque names (Cll in some places, Hj in others). Call sites in surrounding-rect code should use one descriptive name, so readers can tell what each step computes.

In this native control's GetCompleteSurroundingRect, the code builds a ChildSlots region, fills it from Position through Visuelembase.Cll, and then hands it to Clm with Position.Extra3, Viewport and ParentLink. Nothing at the call site says that Cll converts the shape into a rectangle region. Elsewhere the same job is done through Hj, so there are probably two names for one operation. That makes sibling elements (3D path, text editor, alarm, date/time) harder to compare. I am not keeping Cll as a thin alias. I am pointing every caller at a single ShapeToRectangle.

Here that means only the first call changes. Its arguments stay the same: Position, slots and LocalContext. The Clm call and the return stay as they are. Every other caller of Cll or Hj has to move in the same pass, or the build breaks. I still need to check whether anything outside these elements references the old names. A test should confirm that GetCompleteSurroundingRect returns the same rectangle for a given Position as it did before the rename.